Several local variables in the DebugMonitor build and source-view code have names that do not describe what they hold. The path and name of the configured error-file viewer sit in variables called stErrPath and stMakeName. A line read from a linker script or section file is called strBil. The C source extension is held in stLextension. Other files have similar cases, such as stOldRaster, stBrowser, stFresh, wordstop and addstns. Anyone reading this code is misled about what each value is. I want these variables renamed to say what they contain, with behaviour left exactly as it is.

In this file the err.txt handling reads DBMparentForm.stToolInfoArry[0] and [1] into stErrPath and stMakeName. It then joins them and, if that file exists, launches it with err.txt as the argument. Otherwise it falls back to notepad.exe, and if Notepad fails to start it shows a warning built from the same two values. The two values are the directory and file name of the editor or viewer, not an error path or a make tool. That is why I call them stEditorPath and stEditorName. In the section check and the LibraryROM size lookup, strBil always holds one line returned by ReadLine, sometimes with tabs replaced and trimmed, so strLine fits. In the disassembly-list routine, stLextension receives GetSourceCExtension() and is compared with the lowercased file extension, so stCextension says what it is.

These are misleading names, not bugs, so all I want is a rename of locals. I do not want to restructure the logic while I am here. For example, the notepad path is built with a hard-coded backslash, and the catch message names the configured editor even though it was Notepad that failed. Those are separate concerns. Mixing them into a pure rename would make review harder and could change behaviour, so I leave them alone.

Since every variable is local to its method, the rename cannot leak outside it. I still have to replace every use inside each method, or the build breaks. In the editor block that means the assignments, the FileInfo construction, the Process.Start call and the MessageBox text. In the section loop that means the first-line read and both equality tests against C_Section_LIB_imm and ASM_Section_LIB_imm. In the MEMORY block it is the do/while that reads until Regex.Split on "LibraryROM" yields exactly two parts, the null check and the '=' split. I also check that none of the new names clashes with an existing local or field in the same method. strLine and stEditorPath are common words, and a clash would either fail to compile or quietly shadow a field.

The other files get the same treatment for their own opaque names. stOldRaster holds a source row and becomes stRow. PCellCount is a view count and becomes iViewCount. stBrowser holds a view line and becomes stViewLine. stFresh is a read line and becomes stLine. wordstop holds split record fields and becomes recordFields. addstns is the filtered hex text and becomes hexText. I don't rename the public members these touch, such as stToolInfoArry, ViewSourceArry and RecordSourceNameArray. Renaming them would ripple across forms, and they are not what makes this code misleading.

Some edge cases deserve a glance to confirm nothing shifts. In the LibraryROM loop, if the file ends before a matching line, strLine becomes null and the loop breaks before Regex.Split. The later null check then skips parsing, and the rename must keep that order intact. The section check compares whole first lines, tabs included, and that comparison stays the same. The C-extension test still compares against strArray[1] after ToLower.

There is no new behaviour to test, so the check is that the project compiles and the existing flows still work. That means a build with a non-empty err.txt opens the configured editor, or Notepad when the configured editor file does not exist. The ROM-library section rewrite and the LibraryROM size parse give the same results. The disassembly list is still found only for files whose extension matches the C source extension.